The viewer does not compile at several call sites in the main form, so nothing can be built or tested. The automatic search of a selected folder, the clipboard import and the SAP file import must build again and behave the same way. The file import should read material numbers exactly as the clipboard import does, and the automatic search should not interrupt the user with message boxes.

The automatic search passes searchProtocol, searchProtocolWithLog and useAqsSyntax by name to Klassen.Search.WindowsSearch. Those names probably no longer match the method's parameters. The tests call it as WindowsSearch(pattern, folder, true), which suggests the third parameter is now a top-directory flag. I will pass topDirectroyOnly: true, because only the one path in searchOnePath should be searched. I will pass showNoMassageBox: true, because the caller already handles an empty result by checking foundResultsWinSearchLength. I will pass manualSearch: false, because the user did not start this search. I still need to check the exact parameter names in Search, including the odd spellings.

The two worker threads use new Thread(delegate { ... }). A parameterless anonymous method converts to both ThreadStart and ParameterizedThreadStart, so the overload is ambiguous. Casting to ThreadStart resolves it without changing behaviour. The file import calls SapImportFile.nummerSuche. It should call SapImport.nummerSuche, the same parser the clipboard path uses, so both sources produce identical numbers. I still need to confirm that nothing else references SapImportFile.

Tests should pin down three things. First, nummerSuche returns each material number once and ignores "ohne Nummer" lines. Second, WindowsSearch in top-directory mode returns only files that start with the pattern. Third, the noOrderNumber and newestInfoNumber settings narrow the results as expected.